Plain values that the host reads from a file and sets on scene objects don't arrive the way Unity would serialize them. Private [SerializeField] fields are lost, and so is a Unity object's name. Such values should come through with Unity's own set of serialized fields, including the name.

Today SerializedFieldsResolver is a private class here. Its GetSerializableMembers returns only Fields(objectType), meaning public and [SerializeField] fields. It is used only inside this class. The host's Set converts a JToken with plain token.ToObject(type), so Json.NET's default contract applies there. That default picks up public members, skips private [SerializeField] fields and knows nothing of Unity's rules. Rather than write a second resolver in the host, I'll make this one internal. The host can then build a serializer with it and pass that to ToObject, so both sides agree on what a serialized value is.

Unity also keeps an object's name with it, and that name is a property, not a field. So for types assignable to UnityEngine.Object I'll append the name property to the member list. Other types get nothing extra. A test should read a value with a private [SerializeField] field and check that the field is set. It should also check that a Unity object's name survives the round trip.